Launching entries from the browse list asks for the launch password even for entries that are not marked as protected. The maintenance pass also seems to misbehave. It drops entries with absolute paths, then clears out icon files no entry refers to, and can skip entries or discard icons that are still in use. Only protected entries should prompt for the password, and the cleanup should visit each entry exactly once and keep every icon that is referenced.

In both launch handlers the password check is `SubItems[6].Text != "0" || all`. Column 6 is probably filled with a boolean's text, "True" or "False", not "0" or "1", so "False" never equals "0" and every launch prompts. I'll parse the column with Convert.ToBoolean rather than adding another string comparison. That makes the column's format explicit, but Convert.ToBoolean throws on "0" or "1". So I still need to look at where the list view is populated and confirm it always writes a value Convert.ToBoolean accepts. A test should launch one flagged entry and one unflagged entry and check that only the first prompts.

In the cleanup, each row whose `exedir` has ':' as its second character is deleted through `dl.Delete`, followed by `i--`. The loop header needs a look. If it walks downward, as the removal suggests, the following rows do not shift into slot i, and the extra decrement makes it skip a row, so I'm dropping it. A test with two adjacent absolute-path rows should see both removed. The icon scan lists `icons\\`, and the results keep that prefix, which is then matched against `icodir`. I'm switching to `icons/` so the prefix matches the form in which `icodir` is probably stored. I still need to check where `icodir` is written to confirm that. Otherwise every icon looks unused and is deleted.